Renaming a control unit to a name that another unit already uses goes wrong today. The plant refuses the name, but the unit itself keeps it. The row and the plant then disagree on the unit's name, and the unit can be saved or looked up under another unit's name. A refused rename should leave the unit's name unchanged.

The rename method stores the old name in `name` because the plant looks the unit up by that name. It then calls `_controlUnitModel.Rename(controlUnit, newName)` first and `CurrentPlant.RenameControlUnit(name, newName)` second. When the plant refuses the name, for example because another unit already has it, the method returns false. By then the model has already applied the new name. The existing comment even says so. The result is a unit whose `Name` differs from its plant manifest, and that name belongs to another unit.

Checking the plant before the model would need a separate availability query. I also can't assume the model accepts every name the plant accepts. So I restore the name by assigning `controlUnit.Name = name` when the plant refuses, and keep the false return. I should look at whether a direct assignment to `Name` raises notifications or side effects that differ from `Rename`. A test should rename the second row to the first unit's name and assert that the row's `DisplayName` keeps its old value and that the plant manifests still list both original names.